The profile slot screen still reaches into the general-purpose Utils helper for two unrelated jobs. It uses it to look up localized text for labels and dialog buttons, and to work out the display name of a profile held in a slot. This ties the view model to a catch-all class and to the NorraLix.Connection namespace, which it otherwise has no need for. The slot labels, the overwrite confirmation dialogs, the completion dialog and the error dialog should show exactly what they show today, but draw on the app's dedicated localization source and the profile's own name.

Right now ProfileSlotViewModel builds its slot labels and dialog captions through Utils. The three slot label properties check EdgeCustomProfilesList at indices 3, 2 and 1. The comment says entry 3 backs the Circle slot. When an entry is null, the property returns placeholder text from Utils.GetResourceText. The first uses the key "CreateProfileChoiceDialog_Slot_Empty" and the other two resolve their keys through StringResources.LookupString. When an entry is present, the property returns Utils.GetModeName for that profile. DisabledMessage, the Primary and Secondary button captions of the three overwrite confirmation dialogs, the completion ContentDialog and the error path all go through Utils.GetResourceText as well.

This is a dependency problem, not a behaviour bug. Utils mixes localization with profile-naming logic, and the using for NorraLix.Connection is probably only there for what Utils or GetModeName needs. The app has a dedicated LocalizedStrings.GetString for resource lookup, so text should come from there. A profile in the list already carries its own Name, so the view model can read that directly and skip the helper.

My plan is to replace each Utils.GetResourceText call with LocalizedStrings.GetString and pass in the same argument. That covers the literal keys and the values from StringResources.LookupString, which stay in place because they only produce the key. I could instead keep Utils and have it forward to LocalizedStrings, but that would leave the coupling in place. Another option is to put a name helper on the profile type, but Name is already the natural property. Once these calls move, nothing in the file needs NorraLix.Connection, so that using can go. The one thing I still need to confirm is that no other type in the file resolves through it.

The edge case that matters is whether Name and GetModeName agree. If GetModeName does more than return Name, the label would change. It might localize a default profile's name or fall back when the name is empty. I need to read it before switching, and if it does extra work, that logic has to move onto the profile or its Name property. The null checks stay as they are, so Name is never read on an empty slot. The error path keeps the same structure. texts.ProfileNameFrom still formats num, ProfileNameTo comes from LocalizedStrings, and that same ProfileNameTo value is still passed to CommonErrorDialog together with the ErrorDictionary lookup. DialogTitle still uses StringResources.LookupString directly, without a resource lookup.

Other files may need changes too. If these were Utils' last callers, GetResourceText and GetModeName may become dead code. Other view models probably use the same pattern and should migrate consistently. I also need to make sure LocalizedStrings.GetString resolves keys with dotted names such as "CreateProfileChoiceDialog_Disabled.Message" the same way the old helper did. Property-style keys are sometimes handled differently, and a mismatch would show up as missing text.

Tests should fix three things. First, an empty slot at each of indices 1, 2 and 3 gives the same placeholder text as before. Second, an occupied slot shows the profile's Name. Third, DisabledMessage and the dialog button captions resolve to non-empty localized strings. A test that fills a slot with a profile whose Name differs from what GetModeName would have returned would expose any behavioural drift.